Two GUI tests are flaky. The registers-tab test can have the worker thread's "Read all" display land in the middle of the test's cell edit, so the value it checks is overwritten. The file-dialog helper closes every modal window it finds, including an unrelated message box that another test wants to see. Both tests should pass reliably.

In the registers-tab test, the DividedRegisterView is built but has no window handle when Initialize and the RegisterMapPresenter are set up. The worker's display after "Read all" is then probably not marshalled onto the test thread the way it is in the running program. It can land at any moment, including during the edit the test makes afterwards. If I call CreateControl on the view before Initialize, its handle is made on the test thread. The update then arrives through the message pump, as it does in the real app. I prefer this to adding sleeps or waits around the edit, because it matches how the program actually behaves.

The dialog-answering timer treats any modal form as the file dialog. When it cleans up, it closes every modal form with modal.ForEach. A message box counts as modal, so it could be answered or closed by mistake. I will narrow the match to modal forms that have a button with the text "Save" or "Open". At cleanup I will close only the form the timer answered, and only if it is still open. A test should check that a message box raised during a save or open stays visible to whatever is catching it.